The GUI scaling helper `resolution` and several menu managers carry redundant conversions: casts to float, `ToString()` on values that are already strings, and a declaration assigned twice. They make the code noisier and suggest conversions matter where they don't. Clean them up with no change in behaviour.

In `resolution`, `scalex` and `scaley` divide `Screen.width` and `Screen.height`, cast to float, by `DESIGN_WIDTH` and `DESIGN_HEIGHT` from `GUI3DSettings`. The results scale the rect's width, height and x. Dropping the cast is only harmless if the design dimensions are floats. Then the int screen size is promoted anyway and the division stays fractional. I still need to check their declared types in `GUI3DSettings`. If either is an int, this becomes integer division and a non-design resolution collapses to a whole-number scale, so the cast would have to stay.

The same pass hits other files. It drops `ToString()` on `credits_array[i]` and `achievement_names[i]`, which should already be strings. It drops the float cast on `amount`, which is already a float. It folds the empty initialisation of `swip_ges` into its assignment from `get_swip_gesture`. A test should run `resolution` at a screen size that differs from the design size by a fractional ratio and check the output rect keeps that exact fractional scale.